In the crawling shadows code, the child-spawning logic keeps the rotated direction toward a prospective child in a variable named `temp`. That name hides what the vector is, which makes the placement math hard to follow and review. Give it a descriptive name without changing behaviour.

The code normalizes `parentToMe` and then makes up to five attempts to place a child. Each attempt picks a random angle within `childCreationAngle`, rotates `parentToMe` by that angle with the standard 2D rotation, and puts the result in `temp`. The candidate position is then `Position + temp * 0.8f`, and it is checked against `myCrawlingShadows.IsInsideNode`. The vector is the direction from this shadow toward the new child, so calling it `temp` makes a reader rebuild that from the cos/sin lines. I'll rename it to `childDirection`, which says what it is and sits naturally beside `parentToMe` and `position`.

This is a pure rename. The initialization to `Vector2.Zero`, the rotation formulas, the 0.8 scale and the inside-node check all stay exactly as they are, so placement and use of the random number generator don't change. I could also fold the rotation into a helper, but that is more than the naming problem needs. The variable is local, so nothing else has to change. The compiler will catch any use I miss, and a seeded run should place shadows identically before and after.